When two console commands share a method name, the first one registered always wins. As a result, typing EndGame can run the generically scanned version instead of the one belonging to the currently running mode. A registered provider's own commands should take precedence over the scanned ones.

The method table is keyed only by method name. Registration adds an entry only when the name is not already present, so whichever command arrives first keeps the name. The scan and provider registration both go through this loop. If the scan runs first, it claims a name like EndGame, and the mode that registers later with its own EndGame is silently ignored. That is backwards for commands that the active mode is supposed to own.

The loop already has `obj` available. It is non-null when a provider instance is registering, so I can use it to decide. Scanned methods keep the skip-if-present behaviour. Provider methods overwrite the entry. Because an overwrite is now possible, I switch both `_methods` and `_methodParameters` from Add to indexer assignment; otherwise Add would throw on the duplicate key. The two dictionaries have to be updated together so the parameters always match the stored method. I also update the doc comment on `_methods` to describe the new precedence.

One edge case: two providers with the same name means the last one registered wins. I probably need to check whether the instance that invocation uses is tracked alongside the MethodInfo. A test should register a scanned EndGame, then a provider's EndGame, and confirm the provider's method and parameters are the ones stored.